When a user writes "Aply" to the device, the new communication settings take effect on the device, but the program's own port settings (the underscore-prefixed parameters such as _bps and _prty) do not follow. The next exchange can then use the old settings. Copying the values across as they stand is also not enough: the device's baud rate and parity lists number their choices differently from the port's lists, so the raw number lands on the wrong choice. The port settings should end up matching what the device now uses.

The view model already has a step that runs on the dispatcher and walks rows that pair a device parameter with its underscore-prefixed port counterpart. It copies column 0 into column 1 only where the strings differ, and it writes the port settings only if at least one row changed. Nothing calls this step when "Aply" is written. Device now raises AplyWrited after a successful write of "Aply", so in the constructor I subscribe OnAplyWrited right after creating Device. Device shares ParameterList, so the values I read are the ones it just wrote.

The deeper problem is the copy itself. bPS and PrtY number their members differently from _bps and _prty, so copying the stored number picks a different member. Converting at the parameter level would spread into other code, so I translate only inside the copy loop. When the two TypeParameter types differ, the target is an enum and the value is non-empty, I get the member name from the source enum via Enum.GetName, parse that name in the target enum, and format it as a decimal string. Rows with matching types, such as the address, are still copied as they are. I compare the translated value against the target, not the raw one, so an unchanged setting does not set isWriteParameter and cause a needless write. If a source number has no named member, or a name is missing from the target enum, the parse fails, so the enum member names probably need a check. A test should confirm that a bps or prty value lands on the member of the same name in _bps or _prty, that equal values cause no write, and that writing "Aply" triggers the update.